Copying a synchronized hashtable with the Hashtable copy constructor, as in new Hashtable(Hashtable.Synchronized(table)), does not produce a copy of the wrapped table's entries. The copy should hold the same entries and use the same key comparer as the underlying table, including when wrappers are nested.

The copy constructor builds its dictionary from other.m_dict and other.m_dict.Comparer. SynchronizedHashtable never fills its own m_dict. It forwards every member to the private m_table, and its base m_dict is just what the implicit base() call leaves behind, apparently an empty dictionary. So copying a wrapper reads that unused field, and the entries and comparer of the real table are lost. Overriding members in the wrapper cannot help, because a constructor is not virtual. Enumerating other through its public interface would give back the entries but not the comparer. I will unwrap instead. While other is a SynchronizedHashtable, I step to its m_table, then copy that dictionary and its comparer. A loop, rather than a single check, also covers a wrapper around a wrapper. m_table has to become internal so Hashtable can reach it, and the class comment should say that the base m_dict is never used and that the copy constructor reads m_table.

A test should copy Hashtable.Synchronized(table), where table probably uses a case-insensitive comparer. It should then look up a key in a different case and get the stored value, which checks both the entries and the comparer.